The PackList and PackMap string helpers have misspelled separator parameters: listSpriter, keyValueSpriter and mapSpriter. The names show up in IntelliSense and in the XML docs, and anyone passing separators as named arguments has to type the misspelling. Please rename them to listSeparator, keyValueSeparator and mapSeparator, keeping the XML docs in step. Defaults and output must stay exactly the same, so existing positional callers are unaffected.

PackList appends each element followed by the separator character, then drops the trailing separator, so [1,2] becomes "1,2". An empty list gives an empty string, and a null list throws. PackMap writes key, key-value separator, value and map separator for each pair, then removes the last character, so {a:1,b:2} becomes "a,1|b,2". In both methods the misspelled parameter names are only threaded into AppendFormat. Nothing in the logic depends on them. Renaming therefore changes no behaviour, only the public parameter names and the matching param tags in the XML docs.

There is no compatible way to keep both spellings. C# cannot overload on parameter names alone, and an obsolete overload with the same signature would not compile. So the rename is a source-breaking change for any caller that uses named arguments such as mapSpriter: '|'. Positional calls and calls relying on the defaults compile unchanged. I still need to search the project for named-argument uses of the three old names and update them. I'll also rename the param tags together with the parameters, because a mismatch would leave docs that point at parameters that no longer exist and probably cause doc-comment warnings. The defaults stay ',' for PackList, and ',' and '|' for PackMap.

A test should call both methods with the new names as named arguments, so the rename is pinned at compile time. It should also assert that output is unchanged. PackList on [1,2] with defaults should give "1,2", a custom separator should be used between items, and an empty list should give an empty string. PackMap on {a:1,b:2} should give "a,1|b,2", and custom key-value and map separators should land in the right positions.